The entry points and helper closures carry a lot of ceremony that makes them hard to read. A string gets `.ToString()` called on it before printing. Function objects are stored in explicitly typed locals only to be invoked once. A file writer is built through throwaway intermediates. One local is named `map` even though it holds a relation predicate. I'd like this code tidied so the intent is obvious at a glance, with program behaviour, output and usage messages staying exactly as they are now.

Today the prism launch path builds `command` as a `String` and then passes `command.ToString()` to `print_endline`, which just returns the same string. In both argument switches, the ArgsLauncher and the ArgsRunner under the Timing namespace, a `FastFunc<Unit, Unit>` local is declared, assigned a new instance, and invoked with null on the next line. The StreamWriter closure stores a FileInfo and then its CreateText result in separate locals before returning it. In the property-to-state-set closure, the `PropertyRelationTest` instance sits in a variable called `map` and is handed to `MultisetPredicate`. None of these is a bug. They are noise, and `map` actively misleads a reader because the object is a predicate over ints, not a mapping.

My approach is to inline the single-use temporaries and construct-then-invoke the launcher and runner directly. I keep the `FastFunc<int, bool>` local in the relation closure and rename it to `relationTest` instead of inlining it. The name documents what gets passed into the multiset filter, and that filter logic carries a longer explanatory comment I don't want to bury. Every inlining keeps evaluation order the same: each temporary is used exactly once and right away, so nothing moves across a side effect. The FileInfo/CreateText path still creates or overwrites the file the same way.

The same cleanup is probably worth doing in the sibling sources, for example redundant casts before ToString, the shared `match_res` local in the main dispatcher, and tuple-item temporaries. Those changes travel alongside this one. For tests, the command echoed before running prism should be byte-identical, the usage message for wrong argument counts should be unchanged, and the set of state indices returned for each relation should match the current results.